Renaming an attribute in the editor renames the host's currently selected list item whatever that item is. If the selection points at a different attribute, that attribute gets renamed too, and the drawing's saved attributes come out wrong. Only the attribute actually being edited should take the new name.

Right now the rename routine sets textBoxName.Text and m_DALI.m_Name to the new string. Then, whenever m_Host.m_GrEdit.m_SelectedDAListItem is non-null, it overwrites that item's m_Name as well. It never checks that the selected item is the same attribute as m_DALI. So editing one attribute while another is selected in the host renames the wrong record. I want to copy the name over only when the selected item matches m_DALI on m_Name, m_indexL1 and m_ParentLevel. That comparison needs m_DALI's old name, so I must assign m_DALI.m_Name after the check rather than before it. Matching on these fields instead of on reference identity probably covers the case where the host holds its own copy of the record.

The user-data test is changing to pin this down. It selects "Width", changes its expression to "Length/2" through the editor and saves, then deletes "Length". The output must contain "attribute Width = Length/2" and no "Length" attribute. The case to keep an eye on is when no item is selected, and the null guard still handles that.